The test host's helpers expose knobs that no test uses. The sample measurement builder takes a hyperperiod count, and the show-the-view helper takes an optional plug-in instance. Both always run with their defaults. This makes the fixture look more configurable than it is and hides what the sample really contains. Its doc comment even reads ambiguously, as if "20 ms" described the number of hyperperiods. The helpers should build exactly one fixed sample and one fresh plug-in, with a comment that says plainly what the sample holds.

Right now `Sample(int hyperperiods = 20)` feeds `hyperperiods * 4` Fast activations and `hyperperiods * 2` Slow activations into `Csv`. `Show(TimingTableViewPlugin? plugin = null)` falls back to `new TimingTableViewPlugin()` when it gets no plug-in. As far as I can tell, every caller takes the defaults. I still need to search the test project to confirm nothing passes a count or a plug-in, because otherwise removing the parameters breaks compilation there. The summary "20 ms hyperperiods" leaves the count implicit, and a reader could take 20 as the count or as the length.

I'll drop both parameters. I'll hard-code 20 as `20 * 4` and `20 * 2`, so the link to four Fast slots and two Slow slots per hyperperiod stays visible. `Show` will always construct its own `TimingTableViewPlugin` and call `CreateView(this)`. I'm not pulling the 20 out into a named constant, because it appears only here and the doc comment will now say "20 hyperperiods of 20 ms". The other option is to leave the optional parameters in place as harmless, but they widen the API that readers have to reason about, and YAGNI applies.

The data itself doesn't change. The "hyperperiod,20" header, the task lines, and the activation formulas stay exactly as they are, so the generated measurement is byte-for-byte what `Sample()` produced with its default before. Existing assertions on the sample should keep passing without edits. No new test is needed, because this is fixture cleanup. A successful build plus the existing suite passing is the check. If some test later needs a different length or a custom plug-in, it can add the parameter back at that point.